Submitting a bug report from the game fails while the SOAP request to the Mantis tracker is being built. The XML writer rejects element and attribute names that contain a prefix written inline, such as the envelope, body, the issue-add call and every xsi:type attribute. The report is never sent. The request should come out as a well-formed SOAP envelope. It should use the same prefixes, namespaces, structure and values the tracker already expects, so that player reports reach it again. Text should still be escaped as it is today.

The report is built with an XmlWriter that writes to a stream. The code writes the envelope, body and tns:mc_issue_add, plus every xmlns: declaration, by passing "prefix:local" strings to the single-name overloads of WriteStartElement and WriteAttributeString. The helpers WriteString and WriteObjectRefName, and the additional_information element, do the same thing for "xsi:type". A well-formed XmlWriter treats that argument as a local name. A colon is not allowed in a local name, so the writer throws before the first element is written. No request ever leaves the game.

The fix is to give the writer the prefix and local name separately so it can track namespaces itself. For the envelope I pass the soap prefix with its full namespace URI, because nothing is declared yet at that point. After that I use the prefix overloads with a null namespace for Body, encodingStyle, mc_issue_add and each xsi:type. The writer resolves a null namespace from the prefixes in scope, and all of these are declared on the envelope. That keeps each URI except the soap envelope one in one place and avoids repeating literals that could drift apart.

One option is to keep the colon strings and loosen the writer settings instead. That turns off the checks that make this writer useful, and the document it produces would still not be namespace-aware. Another option is to give every call a full URI. That works, but each call site then has to repeat the URI. The namespace declarations themselves go through WriteAttributeString with the "xmlns" prefix, the declared prefix as local name, and a null namespace. The writer accepts this as a declaration.

There are edge cases. The xmlns:soap declaration I write has to match the URI passed to WriteStartElement for Envelope exactly. If it doesn't, the writer reports a conflict, and if it does, the writer emits a single declaration. The xsi:type values such as "tns:IssueData", "tns:ObjectRef" and "xsd:string" are plain attribute text. The writer does not resolve them, so tns and xsd must stay declared on the envelope even though no element or attribute name uses xsd. The username, issue and other child elements keep no namespace, as before.

The element nesting does not change. The comment about the five closing WriteEndElement calls still holds, and I don't need to touch the count. The escaping of user and game text through WriteValue is not affected. Any other code that hand-writes prefixed names through an XmlWriter probably has the same failure, so that code still needs a look.

A test should build a report and parse the result with a namespace-aware reader. It should check that Envelope and Body are in the SOAP envelope namespace, that mc_issue_add is in the mantisconnect namespace, and that every type attribute is in the XMLSchema-instance namespace and carries the expected value. It should also check that the envelope has each prefix declared only once, and that text with markup characters in the additional information comes back intact.